The public helper on SchemaPreview that turns a config and registry record into the eight effective stands carries an awkward "Public" suffix in its name. The name should say what the method returns. That keeps call sites in the studio views readable and consistent with the other SchemaPreview helpers.

SchemaPreview.EffectiveStandsPublic takes a StandsConfig and a registry Rec, runs StandLayout.Apply, and returns a dictionary keyed by slot. It memoizes on a key built from the serialized config and record, so the capacity line and the plan drawn for one edit share one run. The "Public" suffix carries no meaning. It is probably a leftover from an earlier split between a private and a public variant. If no private twin remains, EffectiveStands is the clearer name. I'll check that no other member of SchemaPreview already uses that name with the same parameter types before I rename it.

This is a pure rename with no change in behaviour. The call sites are the foreach in this 3D preview over the (slot, r) pairs, the Sum over capacities in StadiumWindow, the flat-plan drawing inside SchemaPreview, and the header comment that names the method. Because it is a compile-time rename, a build that succeeds is the main check. A search of the whole project should confirm no stale reference or reflection string remains.